The main window has almost no test coverage. The only test starts the program and checks that the window is visible and that the instrument's IP address was read. Nothing checks that the menus, the navigation bar, the dialogs and the drag-and-drop of files do what a user expects. That includes Save/Save As, File/Open of result and plant files, settings, licences, language switching, About/Exit and the help and instrument windows. These tests are wanted so that regressions in everyday use are caught. Dropping a result file onto the window should open it like File/Open does.

Today the test helper imitates MDMain.Main only up to Application.Run. It builds FrmMain, shows it, and pumps Application.DoEvents on whatever thread xUnit happens to use. That is enough to check that the settings were read. It is not enough to drive the real menus and dialogs. The window has no message loop of its own, it can be touched from several test threads, and every test that used it would share one global g_fMain with no isolation. To test the main window properly, I want the program to run the way it does for a user: Application.Run on a single STA thread. Every test step is then marshalled onto that thread.

So ProgramStart.Start will create a background STA thread once, under a lock. On that thread it runs the existing setup and then Application.Run(g_fMain). It waits for the Shown event and rethrows any setup failure. Two Ui overloads will Invoke a Func or an Action on that thread. The tests also need the existing WithDialogs timer to run there, so that modal dialogs and message boxes can be answered from inside their own loops. Because every test shares one program, the test classes join a "Program" xUnit collection so they never run in parallel. The MainWindowTests constructor closes any MDI children left open, setting CloseMDIChildrenWithoutAsk around that so no save prompt appears.

One setup detail needs care. Plant files unzip into the startup folder's Templates\temp, and under the test host that folder is the SDK's. I will point General.DIR_UNZIP_STB at a temp folder instead. Since it is a field, I will set it by reflection.

The tests then use real controls. CTAddNew adds objects, and a navigation button click should bring its object to the front. Save As picks a path in Mono's file dialog by typing into the editable combo box and pressing the accept button. The test checks that the written file loads back with LoadFromXMLFile, that PT_FilePath is set and PT_UnsavedChanges is cleared, and that a plain Save rewrites the same path. File/Open and a drop through OnDragDrop should each open the file read-only, and a bad file should produce a message box. The plant test builds a zip of a structDatabaseTree and one result. It checks the tree's root and leaf text, where the leaf name drops its 21-character date suffix, and it checks that double-clicking the leaf opens the result from each plant's own unzip folder. Other tests cover the settings, licences, language, About/Exit and the help and instrument windows.

While writing the drop test I expect a problem. The drop handler in FrmMain calls LoadFileSTS only inside an inner branch. When the outer condition does not hold, which is probably the case for ordinary result files, nothing is opened. I will add an Else branch that calls LoadFileSTS(arrFiles), so a dropped result file opens like one chosen in File/Open. I still need to check what the outer condition tests, to be sure the fallback does not also catch plant files.

Several tests change state that the whole process shares, and each must put it back. The settings test sets DIAG_V_Voltage through the combo and asserts "DIAG_V_Voltage=110" in the ini file, then restores 230 and saves. The licence test deletes Licenses.lic beside the assembly and clears LicensesManager.Licenses. Beyond checking that the added and imported rows are kept, it only asserts that a wrong number does not make IsBaseLicensePresent true. The language test answers Yes to the close prompt, checks Italian, then switches back to English. The Exit test answers No and checks that the window is still alive.